The decorating screen can crash while it works out which backgrounds are locked or unlocked. When a background entry, or the sprite under it, is inactive at that moment, its sprite name cannot be read. Every background should get the right lock state, whether visible or not.

In DecoratingManager, both loops over ContainterBackgrounds.transform read each background's name through background.GetComponentInChildren<UISprite>().spriteName, then pass it with the active scene name to dataController.checkIsLocked. The no-argument GetComponentInChildren skips inactive GameObjects, and that includes the background itself if it is inactive. So for a hidden entry it returns null, and reading .spriteName throws. This probably happens when entries are paged or hidden in the scroll container. Once it throws, the backgrounds after it in the loop never get their state set.

I could guard against null and skip those entries. But then hidden backgrounds would keep a stale lock state and would show wrongly once they become visible. Passing includeInactive true fixes the cause and keeps the same name lookup. Both loops need the same change, because they use the same expression. A test should load scene_6_Decorating with a background, or its sprite child, set inactive. It should check that the lock pass finishes without an exception and that the inactive entry still gets the state matching its sprite name.